The CSV load-profile importer no longer builds against the current units and motion-type definitions. The measure names it uses, the motion-type value it checks for rotary profiles, and the way it asks the unit repository for units no longer match what those libraries offer. Neighbouring serialization code has already moved to the new names. The importer needs to compile again while behaving exactly as before. Rotary profiles should still read the n columns and others the v columns, and speeds, inertia and gearbox speed lookups should be converted with the same unit pairs. Imported profiles must come out numerically unchanged.

The importer works through CSV rows in a few places. When it builds speed segments, it picks the `n_a`/`n_e` columns if `CurrentAppDefaults.Bewegungstyp` is the rotary value and `v_a`/`v_e` otherwise. Both branches wrap the value in a `TechnischerWert` with `geschwindigkeitsEinheit` (unit 16/9) and the speed measure, then take `GetKalkWert(drehzahlEinheit)` (unit 16/1). The segment-filling code further down makes the same rotary check. `GetKgm2Massentraegheit` converts from unit 10/2 to 10/1 under the inertia measure. `MotorUmrechnung` converts the speed from 16/1 to 16/5 only when a gearbox is present.

Every one of these call sites relies on names that have changed underneath them. The measure enum no longer has `Massentraegheit`; the matching member is now `Trägheit`. Its sibling code already uses `Zeit` instead of `Zeitmoment`, `Länge` instead of `Abmessung` and `Dimensionslos` instead of `Ruck_Prozent`. The rotary motion type is now `BewegungsTyp.Rotation`, not `Rotativ`. `GetEinheit` is probably typed to take Short IDs now, so plain Integer literals no longer resolve cleanly. Writing `16S, 1S` and the like makes the argument type explicit and avoids depending on implicit narrowing or overload picking. The unqualified `Maß` here also probably no longer reliably binds to the units enum. Other files spell it out as `DriveControl.Einheiten.Maß` or import it directly, so I write `Einheiten.Maß` in this file to make the binding unambiguous, without adding a new import that could shadow something else in the namespace.

I want a purely mechanical rename. It is tempting to tidy up the speed conversion along the way. Both branches use the same `geschwindigkeitsEinheit` → `drehzahlEinheit` pair even for linear profiles, and the comment above them says that is intended. Changing it would alter imported numbers, and that is not what this task is about. The same goes for `MotorUmrechnung`, which passes the speed through unconverted when there is no gearbox. I also keep the unit IDs themselves (16/1, 16/9, 16/5, 10/1, 10/2) exactly as they are. Only the way they are typed changes.

One edge case matters. The rotary check is an equality against one enum member, so a mistaken mapping would quietly send rotary profiles down the linear branch, or the other way round, with no compile error. I need to confirm that `Rotation` is the same underlying value that `Rotativ` had. The same applies to `Trägheit` and `Massentraegheit`. If that measure's ID differs, the 10/x unit lookup inside `TechnischerWert` could resolve against the wrong measure. That is the same kind of mismatch the `LängenMaß` comment in the V4_2 code warns about.

Other places probably still use `Rotativ`, `Massentraegheit` or Integer arguments to `GetEinheit`. I should search the solution for each of them rather than assume this file is the last one. The `Beschleunigungsregel` renames in the serializers are related but do not touch this file.

A test should import a small rotary CSV and a small linear CSV and check that the start and end speeds match what the old build produced. That shows the n/v column choice and the 16/9 → 16/1 conversion both survived. It should also check `GetKgm2Massentraegheit` on a known value, and run the gearbox path of `MotorUmrechnung` to confirm that the 16/1 → 16/5 conversion feeds the loss lookup as before.